The result controllers and the survival mode carry leftover clutter. There are locals that are never read, temporaries that get used once, and a comparison against a constant `true`. This makes the level-solved and button-visibility logic harder to read. Tidy it without changing behaviour.

In `DefaultModeResult.ProcessLevelSolved`, `levelId` gets `gameDataSystem.CurrentLevelId` and is never read. The localised solved text goes through a single-use `getTextToSet` local before reaching `View.SetResultText`. `ShowButtons` declares a `const bool hasNextLevel = true` only to compare `Model.HasNextLevel == hasNextLevel`. That is the same as testing `Model.HasNextLevel` on its own, so I can drop the constant and keep the rank-above-zero check unchanged. The comment above that check still describes it correctly. I'm dropping `levelId` rather than finding a use for it, since nothing in the method needs the ID. I'll keep `levelRank` and `levelHighscore` because they feed the view.

`TimeTrialResult` and `SurvivalResult` share the same `levelId` and temporary-text pattern, so I'm cleaning them the same way. `SurvivalMode` copies `CurrentWave` into `result` before assigning it. I'll assign `CurrentWave` directly. It should be worth checking whether reading `CurrentWave` has side effects, though it is probably a plain value. Nothing here should change what players see, so existing tests should still pass: result text, rank, highscore, and button visibility gated on rank > 0 and a next level.